The PPS.Fertigungsaufträge code does not compile because short names like Kalkulation and DispoLöschen no longer resolve to their intended types. The calls should bind unambiguously to the right classes so the manufacturing-order logic builds and behaves as before.

In this file two call sites use bare type names. When Synchronisieren is set and a technology is already assigned, the technology setter calls Kalkulation.ChangeTechID with the old and new IDs. The delete path calls DispoLöschen.Löschen(this, true, false) after the history entry. In the namespace PPS.Fertigungsaufträge, neither name probably resolves any more. Kalkulation may also clash with a member or namespace of the same name, and DispoLöschen lives in the nested Disposition.Programmgesteuert namespace. The line next to it already writes PPS.Planung.Technologien.Logging.History out in full, so that style fits.

I qualify both names in place: PPS.Planung.Technologien.Kalkulation.Kalkulation and Disposition.Programmgesteuert.DispoLöschen. A file-wide using alias is the other option, as other files do for History. But Kalkulation is ambiguous as a name, and I only need the two calls fixed. The arguments and the order of the calls stay the same. AufträgeDispoLöschen in another file gets the same qualification. A build plus a check that deleting an order still clears its disposition would cover it.